The drive-list row handlers in MainForm are called menuItemClick and menuItemDoubleClick. They are wired to the row panel, the inner panel, the icon and the labels of each vault row, not to menu items. That name misleads anyone reading or testing the form. The handlers should be named after what they actually handle, and their behaviour should stay exactly the same.

MainForm builds each vault row from a tableRow panel, an inner panel, a picture and two labels. Every one of these attaches menuItemClick to MouseClick and menuItemDoubleClick to DoubleClick. The empty trailing row also uses menuItemClick. The nested default-item handler, OnDefaultItemClick, calls Owner.menuItemDoubleClick on ClickedRow. None of this relates to a menu item except through that default action. A neighbouring handler is already called driveRowMouseEnter, so I'm renaming the pair to driveRowClick and driveRowDoubleClick to match. I'm not merging the handlers or changing what they do.

The tests are the risk. VaultTests and UiTests call the handlers by string name through reflection, with Call(main, "menuItemClick", ...). The compiler won't catch these, so every string has to be updated along with the wiring. After the rename, the tests should still show three things: a left click on a path label selects the row, a right click opens the same context menus, and the double-click path in the mount loop still mounts the vault. I'll also search the rest of the project for any other string or reflective use of the old names.